The extension helpers in ContentsManagementApp.Model put opening braces at the end of the line (K&R style). Other C# code is expected to put braces on their own lines. The file should be made to match that convention so the codebase reads consistently and later diffs stay clean.

In this file, AddRange loops over the items and adds each one to the ObservableCollection. InvokeFunc runs the action directly when dispatcher.CheckAccess() passes. Otherwise it calls dispatcher.Invoke with DispatcherPriority.Normal. Both are correct, but the foreach, the if and the else open their braces on the same line, which probably doesn't match the Allman style used elsewhere in the project. Other files probably need the same cleanup, so I'll check them too. I won't go further with it here.

This is a whitespace-only change. Every brace moves to its own line, and "} else {" is split into three lines. No statement, condition or priority changes, so behaviour stays exactly the same. I'm not renaming InvokeFunc or reworking its logic, because that would mix a semantic change into a formatting pass. No new test is needed. The project should still build, and any existing tests that cover the dispatcher path or AddRange should pass unchanged.